The D-pad and left-stick Up/Down handling for the in-game menu refers to a game state named INTRODUCTION, but the game-state list has no such entry. The intro screen has a different name elsewhere, so this code does not build. Up/Down navigation should keep its current behaviour: it moves the highlighted entry in the in-game menu, and it ignores input on the lobby, the two option screens and the intro screen.

Right now the Down and Up checks each read the connected pad (`usuarioconectado`). A press counts when the D-pad is pressed or the left stick's Y is below or above zero. It is only acted on when `currentGameState` is not LOBBY, OPCION1, INTRODUCTION or OPCION2. Down then walks the non-contiguous entries 22 → 23 → 27 → 28 and wraps back to 22. Up walks 28 → 27 → 23 → 22 and wraps back to 28. The problem is the INTRODUCTION reference. The `GameState` enum is being widened to cover LOBBY, the OPCION states, INTRO, GAME and the rest, and it names the intro screen INTRO. The pause-menu Start check in `ProcessKeyboard` already excludes `GameState.INTRO`, so INTRODUCTION cannot resolve.

I could add INTRODUCTION to the enum as an alias. That would create two states for one screen, and whatever sets the intro state would only ever set one of them, so the gate could quietly stop working. Renaming the two references to `GameState.INTRO` keeps one name across all the input gating. I leave the rest of each condition alone: the same four exclusions, the same stick thresholds, and the `PRESIONABAJO` countdown that limits a move to one per press. Both the Up and Down conditions need the same edit so they stay symmetric.

A test should pin down three things. On the intro screen, Down or Up leaves the highlighted entry unchanged. In a gameplay state, Down from 28 goes to 22 and Up from 22 goes to 28. With nothing highlighted, Up still does nothing. Other files that still name INTRODUCTION probably need the same check.